Getting the health item managers is fragile on first use. When two callers arrive at the same time, each can build and initialize its own set of managers. If something goes wrong part way through, a partial list stays cached and the missing managers are never created for the rest of the process. A missing descriptors section turns into a bare null reference, and an unresolvable manager type name does the same. The managers should be built exactly once. A failure should be reported with a meaningful exception, leave nothing cached, and let the next call build the full set.

Today GetAll checks `_managers == null`, assigns a fresh list straight into the static field, and then loops over the configured descriptors. For each one it resolves the type, creates the manager, calls Initialize on the session, and adds it to the cached list. SaveChanges runs after the loop. There is no locking, so concurrent first calls each build their own list. Because the field is non-null as soon as the loop begins, an exception part way through leaves a partly filled list cached. Every later call then returns that list, and the remaining managers are never created. The database side already behaves well here, since nothing is saved unless every manager initialized. The cache is the part that is wrong.

My fix is to build into a local list and assign `_managers` only after SaveChanges succeeds. Any throw then leaves the field null, and the next call starts over. For concurrency I am marking the method `MethodImpl(MethodImplOptions.Synchronized)`. A double-checked lock on a private object is the alternative the field check suggests. But this path runs once per process and also opens a database session, so serializing the whole method is simple and cheap enough. Credentials passed on later calls are still ignored, as before.

Two failure inputs need clearer errors. The descriptors getter logs and returns null when the section is missing or unreadable. Enumerating that result throws a NullReferenceException. I will check for null and throw a ConfigurationException with ConfigurationErrorCode.ConfigurationBoostrapError. That needs the TrackIt.Core.Configuration using. For type names, `Type.GetType(name, true)` throws a descriptive exception instead of returning null and failing on the next line. The comments around these spots describe the old behaviour and have to be rewritten.

Other code has the same partial-caching pattern. The descriptors getter assigns `_healthItemDescriptors` before its loop, so a read failure leaves a partial list cached. It should fill a local and assign the field at the end. The lazily created shared Observer is also built without a lock, so I will wrap it in the factory's initialization lock. The test manager FailingHealthItemManager needs a static switch that makes Initialize throw, so a test can force a mid-loop failure.

The test should reset `_managers` by reflection, then save the component configuration without the descriptors section. It should assert that monitoring throws ConfigurationException, and then restore the configuration. Next it turns on the initialize failure and asserts the InvalidOperationException message. Finally it turns the failure off and asserts that GetAll returns every configured manager in order. That covers both failure paths, and it confirms that neither left anything cached.